The question edit control no longer builds, because the shared language and question-type enums have been normalised to one naming scheme. This file still refers to members by names those enums no longer have. The same cleanup is going through the class-test, question-service and paper modules, so this control has to follow it. The editor must behave exactly as it does today. English-only margins and widths, the options label and option-type selector, the BeforeSave hook, listening media uploads and HTML/XAML conversion must all still apply to the same question types and the same language.

This control makes a lot of layout and save decisions by comparing against two enums. One is the current language from the language service, compared with the English member. Many controls get tighter margins or a fixed 90-pixel first column when the UI is English, and the score label text is only set when the language is not English. The other is QuestionInfo.typelevel, a string compared with EnumUtils.EnumToString of a QuestionTypeLevelEnum member. Those comparisons decide which rows exist, whether the options label and CreateItemLanguage appear, whether BeforeSave survives, how the option container spans columns, which conversions run on load and save, and whether listening media is uploaded.

The enums have been renamed across the solution, and the old spellings were inconsistent. This file uses SingleChoice, MultiChoice, TruesOrFalses, FillInTheBlank and ListeningComprehension. The question service uses Fill. The paper view model uses SINGLECHOICE, BLANKFILLING and TRUEORFALSE. The agreed names are now SingQuestion, MultipleQuestion, JudgeQuestion, BlankQuestion and ListeningQuestion. LanguageType uses locale-style members: en_US here, and zh_CN in the class-test view model. So the job in this file is a mechanical rename. English becomes en_US, and each question-type member becomes its unified counterpart. The conditions themselves do not change. MultiBlank, EssayQuestion and ListeningRepeat keep their names, so those comparisons stay as they are. The bare literal "4" in the container-span check also stays.

I am not adding aliases or keeping the old members as obsolete duplicates. The enum owners chose one name per concept, and two members for one value would bring back the confusion the cleanup is meant to remove. I am also not switching to raw type-level strings. Nearly everything here goes through EnumToString, and the literal "4" and the "1"/"2" switch cases are already exceptions I shouldn't copy.

The real risk is that EnumToString now returns something different for a renamed member. Every typelevel comparison depends on the string produced, and in the class-test view model the same helper feeds TaskStatusText. So it probably reads an attribute rather than the member name. I still need to confirm that each renamed QuestionTypeLevelEnum member carries the same string as before. If even one changed, choice questions could lose their option-type row, or blank questions could lose BeforeSave, with no compile error to flag it. The same check applies to the language comparison: en_US must be the value the language service actually returns for English.

The mapping has to be exact in every spot. The "1"/"2" switch cases pair case "2" with SingQuestion, and elsewhere with MultipleQuestion for case "1". The listening check in the title-file logic and in the save path must both use ListeningQuestion, or uploads and the file list will disagree. The judge-question exclusions in the load and save conversions must match each other too. Several comments still use the older descriptive names, like TruesOrFalses and FillInTheBlank. They describe behaviour rather than identifiers, but they are worth reviewing so they don't point at members that no longer exist. Other consumers of these enums outside the files I'm touching still need a look before the build goes green.

A test should fix, for each type-level string, the behaviour this control produces. That means which ones get the extra option-type row, the options label content, a container spanning two columns with the top margin, and a kept BeforeSave. It should also cover which ones skip item conversion on save and load, and which ones have answers converted. Separately, it should check that the en_US branch still applies the English margins and the 90-pixel column, and that the score label is set only for non-English. It should also check that EnumToString gives the same strings for the renamed members as before.